When invoicing with locations, an order barcode whose order number is longer than 10 digits is accepted, and its lines get saved. The plain invoicing screen refuses such a barcode. Capture with locations should refuse it the same way, so that no lines are recorded against a bad order number.

In frmFacturacionUbic, once an article code and either boxes or units are entered, the line is saved. Nothing checks the order barcode in txtCodPedido first. For a 13-character barcode, DevCodigoPedido derives the order number, and that number can exceed 10 digits. A barcode like 2123456789010 then slips through and its lines are stored in Cap_Facturacion. The comment I'm adding says frmFacturacion refuses such numbers. To match it, I check just before the Try that saves the line. When the length is 13 and DevCodigoPedido returns more than 10 characters, I show "Código de barras de Pedido incorrecto", clear txtCodPedido, call BorrarPantalla, put focus back on the order field and exit.

Doing the check at save time, rather than when the barcode is scanned, means an order field that was already filled can't get through. Barcodes that are not 13 characters long pass as they did before. A test should scan an 11-digit order barcode, enter a location, an article and units, and then assert that the message appeared and that Cap_Facturacion is still empty.